A guardian placed without an area to guard should simply stand and talk, but today it fails because the code always expects an area. Players talking to it should get its default dialog, with no warning and no bribe. Two more behaviours need test coverage as well: a hurt scavenger should heal while it rests, and a wall that blocks only half the sight should not hide the hero from a beast.

GuardianBehaviour reads guardPoint.securityLevel and guardPoint.secureAreaId unconditionally in UpdateBehaviour and GetDialog, so a guardian spawned without an area probably throws on a null guardPoint. I am guarding each use with a null check. With no area, GetDialog returns the default dialog. IsBribePossible returns false, because there is no access to sell. The theft branch still penalises reputation and sounds the alarm, but skips removing an access key.

In the guardian test I spawn a second GuardianSpawner at (-10, -6), away from the gated area, and give it only a defaultDialog named "Idle". I set no area on it. After the existing bribe checks, I start a dialog with it, assert that the dialog name starts with "Idle", and close it. I spawn it before Play and keep it out of the way, so the later Tap(3, 5) and the null-dialog assertion behave as before. This pins down GetDialog's null path. It exercises UpdateBehaviour only indirectly, through the frames that run.

For the scavenger, the first time unit.warming turns true I call TakeHit(10, 0), record healthCondition, run 0.2 seconds more, and assert that health has risen. The !rested guard makes this happen once, before rested is set. Any code that makes resting heal lives elsewhere and still needs a look. For the beast, after the alarm check I place a small wall with visibility 0.5 midway between the beast and the hero. CheckVisibility should still report the hero in sight. That asserts partial occluders are weighed rather than treated as full blocks.